The camera capture class misbehaves in a few related ways. After pausing, calling Start again does not resume the preview. Stop also skips its cleanup when the camera is paused, so the graph is never torn down. When a smart tee is inserted, the camera's capture pin is never actually wired into it, and the original capture filter reference leaks. Snapshots come back as bitmaps that still point into a pinned buffer that has already been released. The goal is for pause/resume/stop to work reliably, for the tee path to produce frames, and for snapshots to stay valid after they are returned.

Right now the pause method calls m_mediaCtrl.Pause() and sets m_bRunning to false. Start only checks !m_bRunning, so after a pause it falls into the full graph-building branch and builds on top of an existing, paused graph instead of resuming it. Stop only acts when m_bRunning is true, so a paused graph is never cancelled, stopped, or cleaned up. A single boolean can't tell "never started" apart from "paused". I'll add a separate m_bPaused field. Pause sets it. Start checks it first: if set, it calls m_mediaCtrl.Run() through DsError.ThrowExceptionForHR, clears the pause flag and sets m_bRunning. Otherwise it keeps the existing !m_bRunning build path as an else-if. Stop then triggers on either flag and clears both. Changing the meaning of m_bRunning itself would be more invasive, because other code may read it.

In the smart tee block, pTestRaw (the capture pin) and pTest (the tee input) are looked up but never connected. Everything downstream that uses pOutRaw from the tee's "Preview" pin probably fails or gets no data. I'll connect them with m_FilterGraph.Connect and throw on failure. capFilter is then reassigned to smartTee, which orphans the original COM reference, so I'll release it first with Marshal.ReleaseComObject. The graph still holds the filter, so releasing our reference should be fine. I still need to check that nothing later in the method uses the old capFilter, and that the finally block doesn't release it a second time.

In the snapshot helper, the Bitmap is built over the pinned array's address, and then gch.Free() runs, so the returned image references unpinned memory. The fix is to wrap that pinned-memory Bitmap in a using block, copy it with new Bitmap(pinnedMap) into its own storage, and only then free the handle. Tests should cover three things. First, a pause → start → stop cycle: resume must not rebuild the graph, and stop must clean up after a pause. Second, the smart-tee path must deliver frames. Third, a snapshot bitmap must stay readable after a GC once it has been returned.